In the wall main-bar creation routine, the local variable that holds the part returned by CurveShapeGenerator.GetPartByElement is named "partEr". The name is unclear and reads like a typo or an abbreviation nobody can explain. It makes the transaction block harder to follow for anyone maintaining the external and internal bar generation. Please give it a plain, self-explanatory name that says it is the wall's part. Behaviour must stay exactly the same. This is purely a readability cleanup.

Inside the transaction, after st.Start(), the code asks CurveShapeGenerator.GetPartByElement for the part belonging to the wall and the current layerInfo. It stores the result in a local called partEr. That value feeds both branches. The external branch runs when _createVerExteBars or _createHorExteBars is set. The internal branch runs when _createVerInteBars or _createHorInteBars is set. In each branch it goes to WallDataCollector, to GetConnectionData and to MainRebarCurvesCreatorBySide. The "Er" suffix carries no clear meaning, and a reader can't tell what it stands for. The simplest honest name is "part", which matches what GetPartByElement returns.

This is a local rename only. I will not change any call, argument order or type. Every use within the method must be updated together, otherwise it won't compile. That covers three uses in the external branch and three in the internal branch. Before settling on "part", I need to check that no other local, field or parameter named part is in scope in this method, because a clash would either fail to compile or quietly pick up the wrong value. I'll also check whether a similarly odd name is used elsewhere for the same concept. That is worth a look, but it doesn't have to be part of this change.

No behaviour changes, so no new test is needed. A successful build, plus an existing end-to-end run that creates external and internal bars producing the same rebar as before, is enough to confirm nothing shifted.